The brokerage client still sends its error and warning logging through the old VallaZo logger, and it imports a separate library to do so. The rest of the client code is moving to the shared TILogger in CyleNia.Logging. The market-data client is being switched the same way. Because of this split, brokerage failures land somewhere other than everything else. Failures include stream-message parse errors, exceptions in the send paths, and non-success HTTP responses. Brokerage logging should go through the same logger as the other clients, with the same arguments, so that all diagnostics end up in one place.

Right now every catch block in this brokerage client calls VallaZo.Error with the exception message, the exception, an empty string, _broker, and either null or the endpoint. The two HTTP helpers, one async and one that blocks on GetAwaiter().GetResult(), also call VallaZo.Warning when the response is not a success. The ZalraTro using exists only to pull in that logger. CyleNia.Logging is already imported here, and the market-data client is making the same swap to TILogger, so keeping VallaZo in this file leaves a second logging path.

The change itself is a direct substitution. TILogger.Error and TILogger.Warning take the same argument shapes here, so each call keeps its message, its exception (the Error calls only), empty category string, broker, and endpoint exactly as it is. I am not wrapping anything in a helper or changing the messages. The behaviour around the logging stays as it is too. The stream handler still logs a bad message and carries on, so one parse failure does not end the stream. The method with the catch before its return false still returns false. The HTTP helpers still fill apiResponse with the exception message and InternalServerError. I also drop the ZalraTro using, because once these calls move nothing in this file should need it. I need to compile to confirm that.

The only risk I see is a semantic difference between the two loggers. Passing null as the endpoint might behave differently, or one of them might throw or queue messages differently. I should probably check how TILogger handles a null fifth argument and an empty category string before I rely on that. Other files that still reference VallaZo also need a search, because this swap is meant to be consistent across the clients.

A test should force an exception on one of the HTTP send paths and confirm two things: that TILogger.Error receives the exception along with _broker and the endpoint, and that apiResponse comes back with InternalServerError and the exception text. A second case should return a non-success status and check that the Warning carries the status code and body. A third should feed the stream a malformed message and confirm the error is logged while the handler keeps running.